Scene names like "Menu", "Status" and "Top" are still hard-coded as string literals in the training view's give-up and completion paths, and in several other screens. The shared constants file even warns that renaming a scene means hunting these literals down. Navigation should refer to scenes through the shared scene-name definitions, so that a rename can't silently break returning home from training.

In the training view, the IsGiveUp branch and the branch that records TrainingHistory.AddTrainingData each build a Dictionary<string, SceneOperation>. Each one adds "Menu" and "Status" as Add and "Top" as Move, then publishes a SceneOperationRequest. The Constants class already defines SCENE_MENU, SCENE_STATUS and SCENE_TOP with those exact values. Its doc comment calls out TrainingView as the place that still uses literals. So the fix is to swap in the constants. The values are unchanged, which keeps runtime behaviour identical, and I keep the insertion order too. That matters because a comment elsewhere notes that dictionary order decides the load sequence.

I considered pulling the repeated "go home" dictionary into a shared helper, since the same three entries appear in battle, title, character make and the home view. But the order differs between call sites: some add Top first, the training view adds it last. Merging them would quietly change sequencing. So I only replace the literals: the same swap in those other files, plus the training select switch cases, GoHome and the resource prefab names. Once TrainingView is clean, the constants doc comment should drop its warning and simply say "Scene names." A test should confirm that giving up and finishing a training still publish Menu and Status as Add and Top as Move, in the same order.